Hangars sometimes pick an enemy or mining target that is out of scan range, and they sometimes ignore one that is in range. Whether a target is accepted currently depends on the order of the bodies scanned. The range check should use the nearest target's distance, so acquisition is predictable.

In Hangar's enemy check and mine-target check, the loop keeps `num` as the smallest distance seen and stores the matching body in `gameObject`. The range test after the loop reads `num2`, though, and that holds whatever the last body in the iteration produced. If the nearest body is within `scanDist` but the last one is far, no target is taken. If the nearest is out of range but the last happens to be close, an out-of-range target is accepted. The fix is to test `num` instead, because that is the distance of the body actually chosen.

I keep the existing bound semantics unchanged. The enemy check accepts a target at exactly `scanDist` (`!(num > scanDist)`), while the mine check rejects it (`!(num >= scanDist)`). The comment noting that difference stays. SpaceVehicle has the same pattern with `score` and `minScore` and gets the same correction. Tests should put the nearest body in range and the last one out of range, and the reverse, and check both boundaries at exactly `scanDist`.